The place-trail drawing code carries leftover clutter. It sets up starting points from the cursor position that are always overwritten before the first line is drawn. It also uses leftover local names such as thread3 and t. The doc comment even has to explain the dead setup. The code should be tidied, with readable names and the same on-screen behaviour, so it is easier to maintain alongside the similar transition-drawing code.

Draw declares point1 and point2 and fills them from Cursor.Position before entering the loop that runs while frm.placeDrawFlag is true. The summary comment admits those values are overwritten before the first line is drawn, so the assignments do nothing. I can drop them, along with the blank lines around them and the sentence in the comment that explains them. The C# compiler enforces definite assignment, so if the loop body read either point before writing it, the build would fail. That gives me a cheap check that the comment is right. In StartingDrawFromPlace the thread is named thread3, and in BigRedPoint the Graphics is named t. I rename them to thread and g. The brush and graphics still get disposed exactly as before.

The transition drawing class has the same pattern, so I make the same cleanup there: its thread2 and its pre-loop point setup. A few needless temporaries in the form also go while I'm here. There is no behaviour to test beyond a build. A manual run should still show the blue trail following the cursor from a place until a transition click clears placeDrawFlag.